The barrage controller is hard to read because several local variables have vague or misleading names. In the chat-item sizing code, the variable holding the text's preferred height is called `w` and the one holding the background width is called `h`, which is backwards. Locals called `name` hold formatted message content and hide the component's own `name`. A pooled item is just `temp`. I want these locals renamed so each name matches what it holds, with no change to how barrages or chat items look or behave.

Three methods in BarrageCtr are affected. CreateItem looks through textItemList for an inactive TextItem and takes it out of the list. If none is free, it instantiates a new one from the `item` prefab and adds that to the list. It then calls SetVipInit and SetText on the item and returns it. The working variable is called `temp`, which says nothing about what it is. The code that builds a chat entry assembles a rich-text string for each BarrageType into a local called `name`, prefixes it with the transparent "...." span, and assigns it to `t.currentText.text`. It then sizes the "bg" RectTransform and the item's own RectTransform from `preferredHeight`. The GetIntoRoom handler near the end also builds a string in a local `name` and passes it to SetHeartBarrage.

The sizing code is the real problem. `float w = t.currentText.preferredHeight` is a height but is named as a width. `float h = ...sizeDelta.x` is a width but is named as a height. Then `new Vector2(h, w + 8)` reads as if width and height were swapped, even though the values go into the right slots. Anyone changing this layout later could easily "fix" it the wrong way. The `name` locals are misleading for another reason: BarrageCtr is a MonoBehaviour, which already has an inherited `name` property, and these locals hide it while holding display content, not a name.

I will only rename, and I will keep every expression and its order exactly as it is. `w` becomes `textHeight`, `h` becomes `bgWidth`, both `name` locals become `content`, and `temp` becomes `textItem`. I am not folding the repeated `t.transform.Find("bg").gameObject.GetComponent<RectTransform>()` calls into a cached local. The code suggests that cleanup, and it would be reasonable, but it is a separate edit that would make this one harder to review as behaviour-neutral. The same goes for reworking the branches that each build their own colour/size markup. The goal here is clearer names with no change in behaviour.

I need to catch every use so nothing keeps pointing at the old identifier. In CreateItem that includes the `Remove(i)` branch, the `Instantiate(item) as TextItem` assignment, `textItemList.Add`, both setup calls and the return. In the chat method, each branch assignment and the final concatenation must use `content`. If any of them kept `name`, it would still compile, because it would silently bind to the inherited `name` property. The text would then show the GameObject's name. So I have to go through these carefully instead of trusting the compiler. In the GetIntoRoom block, the SetHeartBarrage argument must switch too, or the same silent binding happens.

No other file is touched. The renamed identifiers are all locals, so nothing outside these methods can refer to them. `textItem` does not clash with any field I can see; `item` is the prefab field and stays as it is. `content` and `textHeight` are also new within their methods, though I should still check the class has no field with those names that I would end up hiding.

For checking, what matters is that the output is identical. A test or manual pass should confirm three things. Each BarrageType produces the same rich-text string in the chat entry. The "bg" background keeps its original width and gets the text height plus 8. The item's own height is the text height plus 12. It should also confirm that pooled TextItems are still reused from textItemList, and that a GetIntoRoom notice with `lucky_gift_stage` above 2 still shows the heart tip with the player's nickname rather than the controller's GameObject name.